When I type too large a minimum number of events into the field in the yearly average form and press Enter, the error message gives an upper bound one lower than what is really accepted. The message should state the same range that the check enforces, so users aren't told a valid value is out of range.

In the Enter handler for TBMinTur, the check rejects values below 1 or above DGVMitGliNam.Columns.Count - 6. The message then tells the user the allowed range is 1 to DGVMitGliNam.ColumnCount - 7. That is an off-by-one between the check and its message. A user who gets the error believes the top value is one less than it is. The check is the part that matches the column layout, because the event columns are everything beyond six fixed ones. So the message is what has to change. I'll make it use ColumnCount - 6 so it matches the condition exactly, and leave the validation logic alone.

For a test, I'll take the existing scenario where entering "2" works and the highest allowed value is 2. Entering "3" and pressing Enter should then produce exactly "Bitte geben Sie eine Zahl zwischen 1 und 2 ein." That pins the bound in the message to the bound in the check.